When an operation in this machining tool window fails, the user gets no feedback. One handler swallows every exception, and two others roll back the undo step without reporting anything. Failures should show up as error entries in the output log, with the operation name and the exception message. Also, building the "Close path" undo step name should not throw just because there is no active view.

Right now the handler around line 251 is a bare catch (System.Exception) with an empty body, so any failure in that switch disappears. The two undo-wrapped operations copy e1.Message into a local s and call MainClass.UndoStepRollback(), but s is never used. The user sees the model revert with no explanation. I want each of these paths to call MainClass.OutputLog with LogMessageSeverity.Error. The message will be the localized "_FAILED" prefix from ResManager plus the exception message. This reuses the existing logging channel rather than adding dialogs. For the first handler I'll capture ex and use e.Id as the source. That assumes e at that spot is the incoming argument carrying an Id, which I should confirm. For the undo handlers, strUndoStepName is already built, so it serves as the source label, and s finally gets used.

In the close-path routine, the undo name appends ItemLists.ActiveView.ActivePathItem.ItemName without checking ActiveView. The line just before reads ActiveView.TaskName only inside a conditional block. I'll make the name fall back to an empty string when ActiveView is null, so UndoStepStart still runs. A test should force an exception in each handler and assert that an error log entry appears. It should also invoke close path with no active view.